Tests that open the capture window are meant to start from the default user settings unless told to keep them. Under Mono, values left by an earlier test can carry into the next window. Each window should reliably see every setting at its declared default.

Today `WithWindow` calls `Settings.Reset()` when `keepSettings` is false. I suspect Mono's reset does not reliably return the in-memory values to their declared defaults. That would explain why a test such as the port-settings round trip, which saves on close and then reloads, can leak its values into the next window. Rather than rely on the provider, I set each entry myself. I walk `Settings.Properties` and assign every name the value its `DefaultValue` declares, converted to the property's type with `TypeDescriptor.GetConverter(...).ConvertFromInvariantString`. The result no longer depends on how the runtime implements reset.

This assumes every `DefaultValue` is a string, which is how generated settings store it. A property without a default probably needs a check. It only changes memory and does not touch the saved file. A later `Reload` after a window closes still sees what the close saved. A test should show that a window opened without `keepSettings` shows default port choices even after an earlier test saved others.